Consumers of the radio's audio, such as a decoder, a recorder or a voice client, need receive audio and the transmit path at a specific sample rate. Today they cannot say which rate they want, and they cannot tell whether the stream they get actually runs at that rate. Callers that ask for the same rate should share one receive stream rather than each opening the device. Every request should come back with a clear outcome. If the stream opens at a different rate than requested, the caller should still get it but be told so, so it can resample or refuse.

The hub already has most of the pieces. It keeps `_captures`, a map from sample rate to `CaptureSource`, guarded by `_captureGate`. It has `_renderGate` and a single `_transmitLease`, and `OpenWithRecoveryAsync` for opening a configured device in either direction. `StopSourceAsync`, `DispatchCapture` and `FaultCapture` are there too, and a session can supply its own capture source or transmit sink. What is missing is an entry point that takes the caller's desired rate, returns a structured result, and reports honestly when the opened stream runs at another rate. The session's own source or sink in particular probably runs at whatever rate the radio uses, not the rate the caller asked for.

For receive, I'll add `SubscribeCaptureAsync(subscriberId, sampleRateHz, ct)`. It checks `_disposed` first and returns ShuttingDown, then checks `CaptureConfigured` and returns NotConfigured. Under `_captureGate` it looks up an existing `CaptureSource` for that rate. If none exists, it prefers `_sessionSource?.OpenSessionCaptureSource()` and falls back to `OpenWithRecoveryAsync` with `_devices.OpenSource(id, sampleRateHz)`. An `AudioDeviceNotPresentException` maps to DeviceNotPresent, any other exception to DeviceOpenFailed, and a null source to DeviceNotPresent with the capture descriptor in the message. The `CaptureSource`'s callbacks need a reference to the source itself, so I declare `created` first and assign it afterwards. The lambdas only read it when audio arrives or the source faults, which is after the assignment.

If `StartAsync` throws, I detach `SessionHandler` and `SessionFault`, stop the source, and return DeviceOpenFailed, so no half-started source is left in `_captures`. Only after a successful start does the source go into the map and an info line with the actual device rate get logged. Each caller gets its own `AudioCaptureSubscription`, with a fresh Guid key and a buffer of 64. It is registered in the source's `Subscriptions`. The status is Available when the source format's rate equals the request and FormatMismatch otherwise. The detail text always states the actual rate, the channel count and the requested rate. Handing the stream out instead of refusing it lets a caller that can resample carry on.

For transmit, `AcquireTransmitAsync(holderId, sampleRateHz, ct)` follows the same outline under `_renderGate`. It returns AlreadyInUse, naming the current `HolderId`, when a lease is already held. It prefers `_sessionSink?.OpenSessionTransmitSink()` and falls back to `_devices.OpenSink` through `OpenWithRecoveryAsync`. A null sink gives DeviceNotPresent, and start or open exceptions are mapped just as open exceptions are for receive. Only after the sink starts do I create the `AudioTransmitLease`, hook `Faulted` to `FaultTransmit`, and set `_transmitLease`. The rate check and the detail text match the receive path.

Other files need small changes to match. `AudioStreamStatus` gains FormatMismatch, described as a stream that opened but not at the requested format. An `AudioCaptureResult` record struct, holding Subscription, Status and Detail, goes next to the existing `AudioTransmitResult`. Callers that switch on `AudioStreamStatus` probably need a look so the new value is not treated as a failure.

Tests should cover these cases: a second subscriber at the same rate shares the source without opening the device again. A session source running at a different rate yields FormatMismatch with a non-null subscription. A failed start leaves `_captures` empty and unsubscribes the handlers. The right statuses come back for a disposed hub, for no configured device and for a missing device. A second transmit request while a lease is held returns AlreadyInUse with the holder's id.